The accounting reports screen, opened from the main window's accounting-reports button, has no automated coverage, so a regression in the chart of accounts or in the monthly general journal (Livro Diário) would go unnoticed. I want a UI-level test that seeds a few accounts and movements in two different months, picks March on the screen, and checks two things. The chart of accounts must list the seeded account. The journal must show the March entry with its debit and credit accounts and description, and must leave out the April one. That way, month filtering and report content stay correct as the code evolves.

The test class already has a way to open forms through main-window button handlers (AbrirPeloBotao), to reach controls by name (Controle), to click (Clicar), and to read the text of an open report viewer (RelatorioAberto). It also has fixtures like MesAberto and Contas for setting up the company. What it lacks is anything that covers frmRelatorioContabil. Judging by a "segundo plano" wait being needed, that screen probably builds its reports in the background rather than synchronously on click. If I read RelatorioAberto right after Clicar, the frmRelatorio window may not exist yet.

So I'll add a small helper that pumps the message loop with Processar(100), up to 100 times. It stops as soon as any frmRelatorio shows up in Application.OpenForms, then delegates to RelatorioAberto. The bounded loop keeps a broken screen from hanging the suite, and RelatorioAberto still does the reading and whatever assertion it makes about the viewer. I'd rather not add a fixed sleep, since that is either flaky or slow. I also don't want to reach into the form's background worker, which would tie the test to internals.

For data, I'll clear documents 8801 and 8802 for this CNPJ and year, then insert two Movimentacao_contabil rows between accounts 111110199 (Caixa Geral) and 218810101 (Consignações a Pagar). One is dated in March with dt_anomes for March, the other in April. Deleting first keeps the test rerunnable against a shared database. The April row is the edge case that proves month filtering. Its description, "Estorno de abril", must not appear in the March journal.

The screen probably initialises its month combo from frmPrincipal.mesCompetencia. I'll set it to "03" only around the AbrirPeloBotao call and restore it right away, so other tests aren't affected. I'll still select the month explicitly in cbbMes using Funcoes.MesExtenso("03"), so it matches whatever text the combo holds. I'll assert the index is non-negative, and the failure message will dump the combo items and any captured messages to make a mismatch diagnosable. Everything runs inside a Mensagens scope so message boxes don't block, and the form is closed in a finally.

The report choice is by radio buttons with generic names. My reading is that radioButton6 is the chart of accounts and radioButton3 is the journal; I'll confirm that on the form before relying on it. The assertions will pin the title "Plano de Contas" and the line "111110199   Caixa Geral" for the chart. For the journal they will pin the title "Livro Diário", the formatted "D … C …" pair line, and the March description, plus the absence of the April one. The exact spacing in those strings has to match the report layout, so I'll check it against the actual output format. No production code changes are needed; this is test-only, placed in its own region after the existing one.